Star barriers don't connect to the player's saved progress. Something else has to tell each barrier its ID, its star cost, the player's star total and whether it is already open. When a barrier opens, the game forgets it, so after a reload the player finds it locked again. A barrier placed in a scene should set itself up from the save by its ID: it shows the saved total against its own cost and opens only if that total is enough. Opening it should be recorded in the save so it stays open after progress is loaded again.

Right now a Barrier only learns its state through Init(id, maxStars, currentStars, isUnlocked, isEndBarrier). Init updates the label, and when the stars are enough it raises OnCanBeUnlocked. Unlock then checks _isCanBeUnlocked, sets _isUnlocked, hides the lock image, star image and label, and fires Unlocked with the max stars. Nothing in that path reads from or writes to SaveSystem. The only place the open state lives is the component, so it is lost whenever progress is reloaded. That is the gap.

I want the barrier to load itself. In Start it calls SaveSystem.Init, looks up its record with SaveSystem.GetBarrierByID(ID), and passes that record's ID, stars, unlocked flag and end-barrier flag into the existing Init, together with SaveSystem.GetTotalStars(). Unlock also calls SaveSystem.UnlockBarrierByID(_id), and only inside the _isCanBeUnlocked branch, so a refused unlock never touches the save. I could have a separate manager walk the scene and call Init on every barrier. But each barrier already has a public ID, and reading by that ID keeps a barrier dropped into any scene self-sufficient. Init stays public and unchanged, so direct callers still work.

Using Start matters for events. Init's doc says it fires OnCanBeUnlocked from inside, so handlers must be subscribed first. With Start, anything wired up right after the object is built still hears it on the first frame. I need to check whether SaveSystem.Init is cheap and safe to call once per barrier, and what GetBarrierByID returns for an ID that has no record in the save. Existing tests that build a Barrier and call Init by hand will now also run Start, so they need to be rewritten around a save.

The test should seed the save through PlayerPrefs under "SaveFileKey" with a total of 4 and two barriers, ID 1 costing 3 and ID 2 costing 10, then run one frame. It should assert that the labels read "4/3" and "4/10". Trying to unlock and clicking the expensive barrier should give only "pressed 2 False". Unlocking the affordable one should give "unlocked 1 3", after the "can 1" raised during Start, and should hide its images and label. Last, after forgetting the in-memory progress and calling SaveSystem.Load, barrier 1 should read as unlocked and barrier 2 should not, which proves the unlock reached the save and nothing else did.